In WifeAppearDialog, the second tween sequence is named `playTweener2`, and that name says nothing about what it does. It runs the short delay and the fade-in of the wife image after the text effect finishes. A reader has to trace the code to tell it apart from `playTweener`. The field should carry a name that says what it animates, with no change in behaviour.

The dialog keeps two Sequence fields. `playTweener2` is created in the callback that runs when the text effect ends. It appends a 0.3-second interval and then `wife.DOFade(1, 1)`. On completion it fades in `continueImg`, and the close listener is attached only then. `WillClose` kills it and sets it to null, just as it does for `playTweener`. The numbered suffix hides all of this. I'm renaming the field to `wifeFadeTweener`. I'm not renaming `playTweener` as well, because its role isn't something I'm redefining here.

The field is private, so the rename has to reach every use inside this class: the declaration, the assignment and three calls in the callback, and the null check, Kill and reset in `WillClose`. If any reference is missed, the code won't compile. Nothing else changes, including timings, ordering, or when the close listener is attached. This fits the naming cleanup I'm doing in the other dialogs. No new test is needed. The existing behaviour stays as it is: the wife fades in after the text, and closing mid-fade kills the sequence.